The market list polls every frame to see whether the player has docked at a different station, and only then rebuilds its rows. The market should instead be told directly when the player docks or launches. It should list that station's offers on docking and show nothing after launch, without the per-frame check.

Today Market looks up DockingUI in Start and, in Update, compares the docked station with the one it last showed. It calls Refresh when they differ. That works, but it runs every frame, and it depends on the Market object being active for Update to fire. DockingUI already has the exact moments where docking and launching happen, so I'd rather have Dock and the launch path call a Show(station) method on the Market, passing null on launch. Because the market panel may be inactive, the lookup needs GetComponentInChildren with includeInactive set to true.

Market's Refresh repeats the row-clearing loop from ListStacks here in Inventory. That loop detaches each child before Destroy, because Destroy only takes effect at the end of the frame. I'll move it into a public static ClearRows(Transform) on Inventory and call it from both places. A test should check that the rows appear right after docking, that they are empty after launch, and that clearing and refilling in the same frame never leaves stale rows.